When the MBA (market-by-attributes) window opens on a contract the user already holds, it does not show the quantity of that position. A trader should be able to see their holding for the contract right in the MBA grid, without going to another screen. This should hold except where the HODB popup setting is configured.

When the MBA form is pointed at a new contract, it calls ResetFAOMBAContent while m_record still has the old RIC. It then sets the exchange, instrument type, name and the other fields on m_record. Nothing in that path calls MTMCalculation, so the position cells in fgcMBAFAO stay empty. The fix is to call MTMCalculation with the incoming exchange, symbol, instrument type, expiry, strike and option type right after the reset. That way the grid is cleared first and then filled for the new contract. I am passing the parameters in directly rather than reading m_record, because m_record has not been updated yet at that point. The call is skipped when m_ConnSettingsReader.popups contains "HODB". That setting probably means positions are shown another way, and I still need to confirm that.

The test puts a 10-share CASH order on NSE 2885 and submits it with the transaction password. Because the fill arrives asynchronously, it polls Store.Trades, sleeping 50 ms, for up to 100 tries. It then opens MBA through the menu on the same row and asserts that cell (8, 5) reads "10.00". The order window and the MBA form are cleaned up in a finally block.